The Changed event in the Galneria.WindowsMedia class is declared the long way, with a hand-written backing delegate and synchronized add/remove accessors. I want it as a plain field-like event, so it is easier to read and follows standard C# event conventions. What subscribers see must not change.

Right now Changed has explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine handlers into, or take them out of, a private changedEvent field that sits in its own Fields region. The method that builds results checks changedEvent for null and calls it with (this, null). I want a field-like event declaration instead. The compiler already generates thread-safe add/remove for those, so the hand-written synchronized accessors and the separate field add only noise.

With the field gone, the raise site has to use Changed directly in both the null check and the call, since inside the class the event name refers to the underlying delegate. The now-empty Fields region goes too, and the region before it keeps its closing #endregion. One gap stays: the check and the call read Changed separately, so a handler removed in between could still leave a null call. That is the same race the current code has. A test should confirm that subscribers still receive the event with the sender set to the instance and that nothing throws when no one has subscribed.